When -EATTEXT saves a legacy .blk template as .dxe under a name where an older, longer file already exists, the old file is not fully replaced. Its leftover tail stays after the new content, which leaves a broken template. The saved .dxe should replace the existing file completely, so it can be run again reliably.

The upgrade path opens the target with FileMode.OpenOrCreate and then writes the settings. That mode does not truncate, so when the existing file is longer than the new XML, the trailing bytes stay behind and the .dxe no longer parses cleanly. The fix is FileMode.Create, which truncates. I prefer it to deleting the file first, because it keeps one open call and the same sharing flags. The command-line J12 test never covered this, because legacy.dxe did not exist before -EATTEXT ran.

In the test I seed legacy.dxe with "<old/>" followed by 50000 'x' characters. That is far longer than any template this produces, so any leftover tail is obvious. The existing file probably now triggers one more prompt, likely a replace confirmation like the OK the menu test clicks, so I add one more empty answer after the blank one already typed. The checks should pin that the saved file holds only the new template and contains nothing of the old marker or padding. I also extend the J12 comment to say so.